Building the sales/purchase report project produces compiler warnings about an exception variable that is declared but never used. It appears in two catch blocks that write "Kwoty w różnyh walutach" into a cell. The build should be free of these warnings, and the report's output should not change.

There are two places in the report code where `arkusz.Cell(w_akt, ...).Value = k` sits inside a try. The first writes to column `kol + 1` and the second to `lastColumn - 1`. Each has a `catch (Exception e)` that ignores `e` and just writes the mixed-currency message into the same cell. Because `e` is never read, the compiler warns about an unused variable. That noise can hide warnings that actually matter.

The smallest fix is to drop the variable name and keep `catch (Exception)`. I considered logging `e` so it gets used, but that adds behaviour nobody asked for. Narrowing the exception type is also out, because I'm not sure which types the summing code throws. Catching everything stays, so any failure still produces the same message in the same cell. The message text, typo included, stays exactly as it is. Nothing else needs to change, and a clean build with no unused-variable warnings for these two blocks is enough to confirm it.